The end-of-run sequence in Player is unreliable. The fade to black and music fade can start several times while the run sits at distance 6850. At high speed a physics step can jump past 6980, and then the End scene never loads. Each should fire exactly once, whatever the speed.

Right now the fixed update adds velocity.x times the fixed delta to distance. Then it checks whether the floored distance equals exactly 6850 or exactly 6980. At low speed several physics steps floor to 6850, so InvokeRepeating("FadeToBlack") and the audio fade coroutine get started on each of them and stack up. At high speed the opposite happens: a step can jump from below 6980 to above it, the equality never holds, and SceneManager.LoadScene("End") is never called.

I'll change both checks to "at or past" the threshold. That stops the skipping, but on its own it would restart the fade on every later step. So I'll also guard the fade with !IsInvoking("FadeToBlack"), which uses state the repeating invoke already has instead of a new flag. The scene-load check needs no guard because loading the scene ends the run. The test should run at a slow speed, where many steps land on 6850, and at a fast speed, where steps cross both thresholds. It should check that the square's alpha stays in a narrow range, which shows the fade was started once, that the music volume drops partway, and that End loads in both cases.